On an update (UpEdit), the operation-room check and stamp decide whether to run by looking at the form's bound service, not at the service the command row actually belongs to. Rows from a different service can be checked or skipped by mistake. The decision should follow the row's own service.

In the UpEdit branch, the code builds a ClinikPartsBFL and then tests whether _BindManager.Service.DataTableType.Name equals the operation-room table base's DataTableName plus "Table". Only then does it build an EqualCriteria on AdmissionId from e.Row. The trouble is that e.Row comes from whatever service raised the command, while the type test reads the bind manager's bound service. When those differ, for example when a detail service's row passes through this handler, the criteria are built from a row that may not be an operation-room row, or a real operation-room row is skipped. The fix is to read e.Service.DataTableType.Name, so the test and the row come from the same source. The comment should also say "row's service".

The match is still by type-name string, so renaming the table class would silently stop it. I leave that as it is. The EditMode test stays on _BindManager, which seems right, since the mode belongs to the form. The related handler in another file now stamps in AddNew mode rather than Edit, and its summary changes with it. A test should run a command on a non-operation-room service while the bound service is the operation-room one, and check that no criteria query is run. It should also check the reverse case.